The protocol serializers refer to enum members by names that say nothing about what they mean. Alliance war types are ALLIANCE_WAR_TYPE_ONE through ALLIANCE_WAR_TYPE_SIXTEEN here, while other serializers use entirely different names for the same wire values. OperateType, SecondaryPasswordStatus and VersionActivityEnum have the same problem. Every serializer should use one consistent, descriptive set of member names, such as NONE_WAR, AVA_WAR and WHITE_WALKER_WAR, so that gameplay code is readable and the files agree. The integer values on the wire must stay exactly as they are.

Each message type in this file hand-writes its enum mapping. The writers switch on an AllianceWarTypeEnum, OperateType, SecondaryPasswordStatus or VersionActivityEnum value and emit a fixed integer through ProtoWriter.WriteInt32. The readers take a raw int and switch back to a member. Unknown raw values go to reader.ThrowEnumException. The readers also keep a local placeholder that starts as the wire-0 member and is assigned to the message only when the field is actually present. The logic is sound. The trouble is the names. ALLIANCE_WAR_TYPE_ONE through ALLIANCE_WAR_TYPE_SIXTEEN and OPERATE_SET/ADD/REDUCE say nothing useful. The serializers in other files use a different vocabulary for the same numbers: WAR_GLORY, ALLIANCE_WAR_NONE, AllianceWar. The enum is moving to one descriptive set, so every reference has to follow.

I want a pure rename that keeps the integer positions exactly. For alliance wars the mapping is 0 NONE_WAR, 1 AVA_WAR, 2 WHITE_WALKER_WAR, 3 OVERLORD_WAR, and so on through 15 BOUNTY_PLUS_SLG. That is the same order the other serializers adopt, so all the files agree by value. The placeholder default in each reader becomes NONE_WAR, still wire value 0. GLORYWAR has no underscore, unlike GLORY_ARENA. It looks inconsistent, but I spell it however the enum declares it rather than inventing a variant. VersionActivityEnum is the one mapping that starts at 1, not 0: STORY_ACTIVITY writes 1, BATTLE_PASS_ACTIVITY writes 2, CROSS_WAR writes 3. Its writer uses return instead of break. I keep both as they are.

I could have collapsed these switches into plain casts between int and enum. That would remove the duplication, but it would also drop the explicit ThrowEnumException path for out-of-range values on read. It would also tie the wire format to whatever numeric values the enum declares, instead of the explicit table here. So I stay with the explicit switches and change only the identifiers. The default branches stay untouched.

The semantic renames deserve more care than the AllianceWarTypeEnum ones. SecondaryPasswordStatus moves from OK/GENERATE/MISMATCH/FREEZE to STATUS_UNSET/STATUS_NOT_VERIFY/STATUS_VERIFIED/STATUS_RESET_VERIFIED. OperateType moves from SET/ADD/REDUCE to NORMALLY/IMMEDIATELY/IMMEDIATELY_NOT_GOLD. These are not cosmetic. The new names describe different meanings for the same integers. Callers that branch on the old members probably encode assumptions that no longer hold. Each such call site needs a look, not just a search-and-replace, so that logic checking "OK" for wire 0 now reads correctly as "unset".

Beyond this file, the enum declarations themselves must carry the new members. Every other serializer and every gameplay reference has to compile against them. The other protocol files already move the same values to the same names. I still need to check the files that are not part of this pass. Nothing may keep an old name, or the build breaks on the first leftover reference.

A test should round-trip every member of each enum through write and read and assert the integer on the wire. For alliance wars that covers 0 through 15. It should pin 0 to NONE_WAR and 15 to BOUNTY_PLUS_SLG, and pin VersionActivityEnum to 1 through 3. It should also check that a raw value outside the table still raises through ThrowEnumException. A third check: a message without the enum field must come out with its field untouched, not set to the placeholder. Comparing serialized bytes from before and after the rename for a fixed set of messages would confirm the wire format did not move.